The mitsumori panel is a partial class split over several source files, and those files have drifted apart. The same members, such as DataControl, ViewModel and MitsumoriCalc, are declared again in more than one part, which the C# compiler rejects. Each file also carries long lists of using directives it no longer needs. The project should build again with every member of the panel declared exactly once, and with each file importing only what it uses. Runtime behaviour must not change, because this is cleanup so the client compiles and stays readable.

The file I am editing opens a class in K_ESCOMPASS_CLIENT.View, probably another part of E010_MitsumoriPanel. It declares a cancellation token, TokenAllMeisaiData, and then a long block of list fields. That block covers the full meisai view list and record list, their "即追加" variants prefixed with an underscore, the baisu and kaigai lists, the oya-uchiwake lists for detail, keihi and kaigai, the shitamitsumori gyosha lists, and three lists of long? that track uchiwake numbers being fetched, already fetched, or already added to the view. After those come the auto-properties OyaUchiwakeNo, uchiwakeNo, DataControl, OyaMeisaiNo and OyaKariMeisaiNo. DataControl of type E010_MitsumoriDataControl is also declared in at least three other parts of the panel, and a partial class cannot hold two members with one name. The other names in this block are likely duplicated the same way, but I still need to check that.

The root cause is that declarations are repeated across the partial files, with each part carrying its own copy. I could keep this block and strip the copies from every other part. But other parts also declare ViewModel, MitsumoriCalc, Win, ShoriMode and the tree properties, and I am clearing those from several files at once. So I am choosing where each member lives and removing the stray declarations everywhere else. The declarations in this file look like stray copies. Removing them is the smallest edit that clears the conflicts, and the code that uses these names in this file can stay as it is.

The main risk is removing every copy of a member that something still uses. The method that deletes all meisai information, right after the token, probably touches AllMeisaiViewList and the related lists. So before I delete anything I need to confirm that each removed name still has exactly one declaration in some other part of the panel, with the same type. The type matters because it should still be List<DObjMeisaiViewList>, List<UdtUchiwakeMeisaiBaisu> and so on. Access level matters too. AllMeisaiViewList, AllMeisaiRecList, _AllMeisaiRecList, AllMeisaiOyaUchiwakeList and _AllMeisaiOyaUchiwakeList are public here, and outside code may reach them through the panel. If the surviving declaration is private, those callers will break. The spelling of DoingAddMeisaiViewist has to match exactly as well, because any place that uses it must resolve to the surviving declaration.

The using directives follow the same logic. Here I drop SYMETEC_CLIENT_CUSTOM.Control, SYMETEC_CLIENT_CUSTOM.Func and SYMETEC_CLIENT_CUSTOM.Func.DataSetCustom. The sibling parts shed many more namespaces, including ViewModel converters, VerifyUtility, SpreadGrid rendering and outlook, the various COMMON_LIB.Main entity namespaces and JSON namespaces. Usings only matter per file, so I need to make sure no remaining code in this file uses an extension method or type from those namespaces. Extension methods are the easy case to miss, because nothing in the code points back to their namespace.

Other parts of the panel need the same treatment at the same time. There, bukenKingaku, mitUndoRedo, meisaiUndoRedo, Win, ShoriMode, isMeisaiSortOn, UndoRedoFlg, ShitaMitControl, MeisaiKaisoKbn, Tree, ViewModel, MitsumoriCalc, treeData, CurrentNode, MeisaiView, sepenKatamuki, UchiwakeData, MeisaiData and DataKbn are all being dropped from their current files. If I fix this file alone, the build stays broken. I also have to confirm that the one remaining declaration of each of those names is the one the XAML bindings and property-change notifications expect.

Since this is structural, the main check is that the client project compiles with no duplicate-member or missing-type errors. After that, a smoke test of the mitsumori input screen should confirm nothing moved. Loading meisai in the background should still fill the lists and can still be cancelled through the token. Clearing all meisai should empty those lists. DataControl and ViewModel should be the same instances across the panel's parts, not null in one part because its declaration was removed and its assignment now lands elsewhere.